Applied-area choices for rotation applications are not kept. In step 3 of the rotation wizard on Mono, picking an area such as "Manure prohibited" in the Area cell is lost: the row is rebuilt showing the stored area, not the pick. In Edit Rotations, a stored "Winter manure prohibited" area comes back as "Spreadable". A newly added manure application shows "Spreadable" but is stored as code 0. The area the user picks, or the one the grid shows, should be what is stored, and it should show back unchanged. Otherwise plans silently carry areas the user did not choose.

In the wizard step, the cell-validated handler calls setManureRateAndFormat. Then, when the Area or Source Class column changed, it calls setAcresCode to rebuild the Area cell from GridDataSource[rr].AcresCode. On Mono, CellValidated fires before the picked item has been committed to the cell, so AcresCode still holds the old value and the rebuild puts the old area back. My fix is to read the pick from the cell's EditedFormattedValue and turn it into a code with Lists.Data.getSelectedAcresCode. This happens only for the Area column, and it must run before setAcresCode rebuilds the cell. I considered waiting for CellValueChanged or forcing a commit, but the rebuild is already driven from the data source. Storing the edited value into the data source first is the smallest change that does not depend on the order in which the toolkit raises its events.

In the editor, the Area cell for an existing application picks its item with a switch. The switch maps stored codes onto positions in the SELECTED_APPAREA enum. Codes for Limit, Protected and Restricted all collapse to position All, and the fertilizer code goes to Limit or All. So a stored Restricted (2), which is "Winter manure prohibited", shows as the first item, "Spreadable". The positions do not describe the list the cell actually offers, and the fertilizer and non-fertilizer lists differ. I will look up the display text for the stored code in Lists.Data.SelectedAcresOptionsStr and find its position in the cell's own list with IndexOf. The old guard was "index below list.Count". It becomes "index at least 0", so a code missing from the dictionary, or text the list does not offer, falls back to the first item. This leaves SELECTED_APPAREA unused, so I will remove it.

The winter manure branch in the season handler sets AcresCode to ACRES.All (0). It also shows cell.Items[0] and locks the cell. The item shown is "Spreadable", so the stored value should be ValidAcresCodes.Spreadable to match what the user sees. I will change the assignment and fix the comment that still says "all acres".

Adding an application currently gives the default acre to both manure and fertilizer sources. For manure I will store the Spreadable code, which matches the first item the new row shows. Fertilizer no longer takes that branch. I still need to check which code and display fertilizer then ends up with, and whether that is consistent with the fertilizer list the Area cell builds.

Edge cases: a code absent from SelectedAcresOptionsStr becomes an empty string, IndexOf gives -1, and the cell shows the first item. This needs ContainsKey so the lookup does not throw. The other codes left in the ACRES enum should probably be checked for remaining uses that assume 0 means Spreadable.

Tests should cover the following. In the wizard, beginning an edit on the Area cell, selecting "Manure prohibited" and moving to Rate should leave the cell showing that text, and the single result application should have AcresCode 1. In the editor, a stored manure application with AcresCode 2 should show "Winter manure prohibited". After Add, the new application should be stored with code 10 and its row should show "Spreadable". The editor lists shared fertilizers, so the test has to reopen the shared database the way the program does.